The test harness's fake shop server can only answer requests with JSON text and keeps no record of what it was asked. That rules out tests for anything that downloads binary content, such as the offer images the offline cache stores, and tests cannot check which requests the app sent. The profile cookie helper also makes every test spell out a tenant and address key it does not care about. The harness should serve bytes as well as text, record incoming requests, and let tests build a profile from just a user id.

Right now `Server` keeps `Answers` as a dictionary of strings keyed by absolute path. It wraps a hit in a `StringContent` with status OK and returns 404 for anything else. It never looks at the request beyond its path. The new offline-cache tests need to serve image files, e.g. paths like `/img/o0.jpg`, next to the JSON service answers. Pushing bytes through a string answer would garble them, so the dictionary needs to hold either a string or a `byte[]`. I'll make the value type `object`. The response then becomes a `ByteArrayContent` for bytes and a `StringContent` for anything else, cast to string. That keeps every existing string assignment compiling unchanged. A separate bytes dictionary would force a second lookup, and two places could answer the same path.

I also want a `Requests` list so tests can check what was called. Each entry is the method, the full URI and the body, with the trailing whitespace trimmed so bodiless requests read cleanly. Reading the body makes `SendAsync` async. I read it with the cancellation token, and an absent body counts as empty. Requests may come from several tasks at once, since the offline refresh probably fetches in parallel, so I lock the list while adding. Anything that reads the list should also do so only after the awaited work finishes.

`Profile` gets defaults for `tid` and `addrkey` so callers can write `Profile("u-1")`. Existing three-argument calls still work. A test should pin down that image bytes come back byte-for-byte, that unknown paths still 404, and that requests are recorded.